SlicingPage's code-behind still carries SliceProjectMenuButton_OnClick, a click handler that no markup or code wires to anything. Dead handlers like this clutter the page and mislead readers into thinking a menu path exists. It should come out of the built code without losing its logic.

SliceProjectMenuButton_OnClick returns early when Workspace is null or IsBusy. Otherwise it awaits SliceCommand.ExecuteAsync. It swallows OperationCanceledException, routes out-of-memory through DesktopOutOfMemory.TryRecover with CompleteWorkspaceMemoryRecovery and PushErrorLine, and shows anything else in an error dialog. Nothing attaches it as a handler, so at runtime it does nothing. I'd rather not delete it outright. I'll move it unchanged into its own partial SlicingPage file and keep that file out of the build, as I'm doing with the similar unwired handlers on DesignPage and DevicePage, so the logic stays at hand if a slice menu item comes back.

Before moving it I need to grep the XAML, styles and any code-built menus for the handler name. A stray Click="SliceProjectMenuButton_OnClick" would break the XAML compile. UiText, UiFormat and ShowErrorAsync stay in the page, since other code probably uses them, but I should check that nothing is left unused afterwards. The build and existing slicing tests should pass unchanged. The real check is that the project still compiles with the handler gone.